The enemy AI code is hard to read in places. It compares spawnType and striker against bare zeros, so a reader has to guess which spawn mode or which attacker is meant. It also uses vague local names such as text, TmpRot and obj for the damage label, the camera-facing rotation and the spawned ragdoll. The pet AI code has the same naming habits. The enemies should behave exactly as they do now, and the code should say what it means, so that later edits to the spawn, damage and billboard logic are less error-prone.

In AIEnemy there are two numeric comparisons whose meaning is hidden. In the branch taken when OnRunAway is false, after BeZeroVelocity, the code checks Mng_Spawner.instance.spawnType == 0 before rolling Random.Range(0f, 1f) <= 0.7f. In the damage path, a special-hit effect is spawned only when specialDamage > 1f && striker == 0. Both zeros stand for a named case. For spawnType that is the normal spawn mode, and for striker it is the user as attacker. A reader has to know the enum layout to follow either branch.

I'll compare against SpawnType.Normal and StrikerType.User. Keeping a cast or a comment beside the literal would also work, but then the number would still have to stay in sync with the enum. The named member reads directly and follows the enum if it ever gets reordered. The one thing I need to check is that Normal and User really are the zero-valued members of their enums. If either isn't, this stops being a pure cleanup and quietly changes when enemies flee or when the special-hit effect shows. I'll also check that spawnType and striker are typed as those enums, so the comparison compiles without a cast.

The rest is renaming locals. In the hit handler, text builds the floating damage label. It may start with the last-shot prefix, when CurrentHP - (Damage + SkillDamage) <= 0f, and then get a body-part prefix for Anal, Jot, TitLeft or TitRight. After that the formatted total Damage + LastShotDam + SkillDamage is appended, and the whole string goes to CreateTextDamage. I'll call it damageText. In the health-bar update, TmpRot copies the camera's euler angles with z zeroed so Prg_Health faces the camera, so cameraAngles fits. In the ragdoll spawn, obj is the instantiated ragdoll prefab, so ragDollObject. None of these names escape their method, and none shadow a field as far as I can tell, but I'll recheck that for damageText and cameraAngles.

AIPet has the same camera-facing pattern for Tf_Arrow and Lbl_Name, so I'll use cameraAngles there too for consistency. In BeStunned, TmpTime becomes endTime, and the ChangeTextureColor parameter TmpColor becomes color. Renaming that parameter doesn't break positional callers, but I should search for any named-argument calls. The ability locals passed to AbilityData.GetAnimalAbilities are misleading today: AbilityValue_EnemyMoveSpeed, AbilityValue_EnemyHp and AbilityValue_Unknown. I'll rename them to match what the three out values probably are: moving speed, league bonus rate and gold bonus rate. That should be confirmed against GetAnimalAbilities, because only the first value is used, to add to MovingSpeed.

For edge cases, the 0.7 flee probability, the LastShotDam of TotalHP * 0.2f, the "N0" formatting and the localization keys all stay the same. Only identifiers change, so string output and probabilities are unaffected. The last-shot check still uses <= 0f, and the order of prefixes is unchanged.

Behaviour is meant to stay the same, so a test should pin it down. With spawnType set to the normal mode, the 70% flee roll should still be reachable, and other modes should skip it. A special hit by the user should create the effect, and one by any other striker should not. The damage string for a killing anal shot should still combine the last-shot and A-shot prefixes with the formatted number. A compile check catches any missed rename.